The sync logic that decides whether to sync based on network type and the user's network preference does not behave as expected. When a device is on Wi‑Fi, the first branch is taken no matter what network option the user chose, so the Wi‑Fi‑only and phone‑only choices are not respected there. The same problem affects the iOS sync check. Also, after a successful sync the last sync time is set in memory but never saved, so it is lost. Syncing should follow the user's network preference, and the last sync time should be saved.

The condition in the first branch mixes the short-circuit `||` with the non-short-circuit `&`. In C#, `&` binds tighter than `||`, so the expression reads as "on WiFi, or (on Cellular and the option is WifiAndPhone)". Any device on Wi‑Fi enters the WifiAndPhone branch whatever `configsync.NetworkOptions` says. The Wi‑Fi-only `else if` can then probably never run. The iOS method later on uses the same expression, so it calls `SyncIOS` on Wi‑Fi even when the user chose another option.

The smallest fix that keeps the existing style is to put parentheses around the two `Contains` checks, so the network-option comparison applies to both connection types. I could rewrite everything with `&&`, but the other branches also use `&`. On bools that gives the same result, so I'll leave them as they are and fix only the grouping. Separately, each successful branch sets `configsync.LastSync = DateTime.Now` and never writes it back. `App.Database.GetConnectionAsync` loads the record, and the matching update, `UpdateConnectionAsync`, should be awaited after each assignment so the timestamp is saved. I still need to check that `UpdateConnectionAsync` takes this object and updates the existing row rather than inserting a new one.

Edge cases: with the WifiAndPhone option, being on both Wi‑Fi and cellular should still use the first branch. With the Wi‑Fi-only option on Wi‑Fi, the second branch should now run. With the phone-only option on Wi‑Fi only, it should fall through to the final else. Tests should cover each of these combinations for both methods. They should also check that `LastSync` is saved after a sync, and that nothing is saved when the final else is taken.